The local variables in CreateHTMLPage have misleading names. The folder that the movie thumbnails are copied into is called "_hireDir", a name that says nothing about images. The path of the source thumbnail file is called "_coverURL", though it is a local thumbnail path and not a cover or a URL. A throwaway temporary is also used only to turn the row number into a string. Anyone reading or maintaining the HTML export has to work out what these names really mean. The wanted outcome is clearer names and the same behaviour: the same page output and the same thumbnail copying.

CreateHTMLPage takes the folder part of fileLocation, splitting on either '\' or '/'. It builds a destination folder under img\DMLImages\ beside the page. For each movie up to maxMovies, it appends an item from DMLHtml.AddMovieItem using MRow - 1 as the index. It creates the destination folder if it is missing. It builds the source path from _dvdThumbnails plus GetLegalMovieTitle(title) plus "_thumb.jpg". It copies that file only when the destination does not already exist. The logic is fine. The names are the problem: "_hireDir" for the image folder and "_coverURL" for a thumbnail file path both mislead.

I am renaming _hireDir to _imageDir and _coverURL to _thumbFile, because those say what each variable holds. I am also dropping the _temp integer and passing (_mov.MRow - 1).ToString() inline, since it is used once. I considered pulling the repeated destination path, _imageDir + GetLegalMovieTitle(...) + "_thumb.jpg", into its own local. That would go past a pure rename, so I am keeping this to names and the one inline expression. The same kind of renaming happens elsewhere in the project at the same time, such as _num and _paramIsNew becoming _sameKeyCount and _keyFound. This method should follow that style.

The edge cases do not change, and I must not touch them. The folder is still computed before the empty-path check. A thumbnail that already exists at the destination is still skipped, and CopyTo still overwrites when it is called. Folder creation still sits inside the loop. The index passed to AddMovieItem must stay MRow - 1 exactly. Both variables are locals, so nothing outside the method refers to them. Still, any use of the old names further down in the method needs a look so none is left behind.

A test should export a small movie list to a temporary folder. It should check that the HTML content is identical to before and that each thumbnail lands in img\DMLImages with the "_thumb.jpg" name. It should also check that a second export does not fail when the files already exist.